When no installed configuration exists on a 64-bit machine, the default Intelli-M Access install directory is wrong. It resolves to the drive root, like C:\garbenia\Intelli-M Access, instead of the x86 Program Files folder. Installs and upgrades then land in the wrong place.

In the fallback path of the install-location lookup, the catch branch for 64-bit systems takes only Path.GetPathRoot of the ProgramFilesX86 folder. It then combines that root with garbenia\Intelli-M Access, so "Program Files (x86)" drops out. Its own comment admits this. The fix is to combine the full ProgramFilesX86 path directly, not to rebuild the folder name from the root the way the 32-bit branch does with "Program Files". I leave the 32-bit branch as it is. I also rewrite the comment so it states the intended behaviour.

The test clears INTELLIMACCESS_HOME. That probably forces ConfigurationProperties.InstallationDirectory into the fallback, but I still need to confirm that the variable is what the try block depends on. The test then expects the ProgramFilesX86 path combined with garbenia\Intelli-M Access. On 32-bit hosts the expected value depends on what ProgramFilesX86 returns there, so the assertion mainly pins down the 64-bit case.